The test scene our builder assembles has an in-level quick menu and pause menu that players can't actually use. Their buttons exist but do nothing when clicked, some fields share one object, and the exit panel, level-scroll arrows, zoom button and end-screen reset and wiki buttons are missing or unwired. Tests therefore call game methods directly and can pass while the real click paths are broken. I want every one of these buttons built as the scene file has them, hidden or shown at the right times and doing what the game does, so tests can click through menus the way a player would.

Today `Fill` builds an array of a given length from the field's element type through `Make`. For `TweenFadeButtons` elements it adds a `Button` and nothing more: no listener, no tween, and the elements stay active. Both the pause menu's `buttons` (10) and the quick menu's (3) are filled this way, so clicking any of them does nothing. The only wiring is `exitButton` going straight to `BackToMainMenu` and `OpenButton` going to `ShowIngameMenuButtons`. That second one is wrong. The open button should unfold the quick menu, and the first quick button should open the pause menu. The tests are moving to a `Click` that asserts the button is active and interactable and then goes through `Player.Click`, so dead or always-visible buttons would fail or lie.

There is a deeper cause too. `Make` returns the scene's existing instance of any game-assembly component type whenever one is registered in `sceneObjects`. That's right for singletons like the GUI. It's wrong for a component with two fields of the same type, such as `openButton` and `closeButton`, both `OpenCloseMenuButton`. It's also wrong for the ten `TweenFadeButtons`, which could all collapse into one object. I'll give `Make` a `shared` flag, defaulting to true so existing callers keep their behaviour. In `Wire` I'll track the types already handed out for the current component in a `HashSet`. The first field of a type still gets the shared scene object, and any further field of that type gets its own. I'll pick this over a list of special-cased field names because it matches how a scene file would give distinct references.

`Fill` will take one `UnityAction` per button instead of a count. It makes a fresh `TweenFadeButtons` (not shared, inactive), gives it a `Button` and a `TweenPos` tween, adds the action if one is given, deactivates it, and returns the array so I can grab individual buttons. The pause menu order follows `IngameButtons`: close, story, settings, profile, wiki, artbook, reset, one slot that `ShowButtons` never shows (so a null action), wishlist, exit. The wishlist's `SocialUtil` is added to button eight after the array exists. Its listener is a lambda over a local that is assigned just afterwards, which is fine because the click only happens at runtime. The exit button now opens the exit panel through `exitPanel.Show` instead of leaving the level. The panel's own ToTitle, Quit and Cancel buttons carry `BackToMainMenu`, `Quit` and `Close`. `ExitPanel` needs `Show` and `Quit` for this.

For the quick menu, I'll create the open and close buttons explicitly as separate objects. Its three buttons will open the pause menu, reload the level without leaving it (`ReloadLevel(false)`), and take a screenshot. Buttons one and two go into the GUI's `resetLevelbutton` and `cameraButton`. Open calls `ShowButtons`, and close calls `HideIngameMenuButtons`. `quickMenuButtons` joins the list of objects hidden at start, so it only appears when the game shows it.

A few smaller gaps matter for the level-pick flow. The zoom button has to call `SwitchScrolls`, and each `ScrollButton` arrow needs a real `Button` in its `button` field so clicks reach it. The level end screen's `resetLevelButton` and `wikiButton` need `Resetlevel` and `ShowWiki`. Elsewhere, the reset panel needs a Back button to `Close`.

Tests should pin down that, from a level, opening the quick menu and pressing its first button leaves the GUI in the menu with no transition running. They should check that two right-arrow clicks centre the third level and that its start button loads "Hole03", where a shot then flies at normal time scale. They should cover the end screen's wiki button showing the wiki after a hole in one, and the exit path through the panel. They should also check that no exceptions are logged.